Each time the supported fields of an irregular section definition element are requested, a fresh station field and elevation field get added again to the same collection. Callers end up with duplicate columns. The station value also uses a bearing formatter, though it is a length in feet. Repeated requests should return just the two fields, and station should display as a length.

Right now SupportedFields adds the results of NewStationField and NewElevationField to the instance-level fields collection every time it is called. That collection is never cleared, so the second call returns four fields, the third six, and so on. Any grid or editor that asks more than once will show repeated Station and Elevation columns. I could build a new collection on each call. But the method returns the instance collection, and callers may keep a reference to it or compare it across calls. So I'll keep returning the same object and fill it only when its Count is zero. The first call adds the two fields and later calls return them unchanged. This is probably not safe against two threads calling at the same time, and that is worth a look.

Separately, NewStationField passes StandardNumericFormatters.Bearing2 even though the unit is Unit.Feet. I'll switch it to Length2 so station displays as a length. A test should call SupportedFields twice and check that it returns exactly two fields both times, ideally the same instances. It should also check that the station definition uses the Length2 formatter name.